When a stored calibration is loaded, the Compensator gets a copy of the calibration stage instead of the stage itself. The copy can drift from the stage that the parameters are built from. The Compensator should work from exactly the calibration that was loaded.

Today `ApplyCalibrationRegisters` fills `calibrationStage1`, works out the Unix timestamp, and then calls `Compensator.SetCalibration` with a cast `Clone()` of that stage. It then builds `TelvaLio.OptodeSupport.Parameters` from the original stage. So the Compensator and the parameters read two separate objects. If `Clone()` does not carry every field, or the stage is touched after the hand-off, they stop agreeing. I could try to fix `Clone()` itself. But the simpler and clearer intent is to hand the Compensator the same instance, which also drops the cast and the extra allocation. The doc comment mentions the clone, so it needs to say the Compensator simply gets the stage.

Sharing the instance makes aliasing the edge case to check. Nothing later in this method or elsewhere should change `calibrationStage1` in a way the Compensator must not see. I still need to look at whether `SetCalibration` keeps the reference or copies it. A test should load a known `TwoPointCalibration` and assert that the Compensator's calibration values match the ones used to build the parameters.